On the enemy list screen, the "StartBattle" button can be pressed more than once before the scene changes. Each press starts another load of the Battlefield level, which can stack up loads. The battle should begin exactly once, however many times the button is pressed.

Right now OnGUI draws the StartBattle button every frame while the list is showing. Each time GUI.Button returns true it calls StartBattle, which starts a coroutine running sysData.LoadLevel("Battlefield"). Nothing records that a load is already under way. A double click, or a second click while the level is still loading, starts a second coroutine for the same level. Depending on what LoadLevel does, probably a fade and then a scene load, that could run the transition twice or load the level twice.

I'll add a private bool, once, to the class, set it to true inside StartBattle, and have the button only act when it is still false. Setting it in StartBattle rather than in the button handler means any other caller of the public method also sets the flag for the next button press. The button keeps drawing, so the screen looks the same. A test should click START twice in quick succession and check that the battle scene loads only once.